Nothing covers what print pagination does when headings are printed at a very high zoom on small paper, such as 400% on a Monarch envelope. A test should pin that the scale is capped so pages are still produced.

The existing checks cover ordinary paper, where the headings measure 64 by 20 at the computed scale and the pages split neatly. At an extreme zoom on narrow paper, the heading column alone could take most or all of the width inside the margins, leaving no room for cells. That risks an empty page list or a loop that never advances. The comment I'm writing says the scale drops until the headings take half of the 275.52 pixels inside the envelope margins, which gives 275.52 / 128. I still need to confirm that PrintPagination actually caps it this way. If it does, this needs only the test.

In the same test method I build a Monarch envelope sheet with PrintHeadings on and Zoom set to 400, then construct PrintPagination over the same Area. I assert Scale equals 275.52 / 128 to nine digits, which tolerates floating-point rounding but not a different cap. I also assert Pages is non-empty, so a degenerate layout with no cell columns would fail.